The methods that fill the drawing attribute combo boxes use local variable names that do not match what they hold. The lists loaded from the rebar and mesh attribute files are called "general" and "symbol", and the dimension attribute list is called a "numbering series". This misleads anyone reading or changing the code and makes it easy to wire the wrong list to the wrong combo boxes. The names should match the attribute types they carry. What the user sees must not change: same items, same order, same default selections.

FillAttributeComboBoxes asks tsManager.GetAttributeFilesNames for two lists. One uses TSManager.DrawingRebarAttributeFileExtension and goes into a list named generalAttributes. The other uses TSManager.DrawingMeshAttributeFileExtension and goes into symbolAttributes. Each list is sorted, "10_Misc_7" is moved to the front if present, and an empty string is put at index 0. The lists are turned into generalItems and symbolItems. The first feeds comboBox85 down to comboBox82, comboBox95 down to comboBox90, and comboBox97 and comboBox96. The second feeds comboBox89 down to comboBox86 and comboBox105 down to comboBox98. All of those boxes then get SelectedIndex 0. FillDimensionAttributeComboBoxes does the same with DrawingDimensionAttributeFileExtension, but the list is numberingSeries and the array is seriesItems.

Nothing is broken at run time. The problem is that the names describe something else, probably from a time when these methods loaded general and symbol drawing attributes or numbering series. A reader who sees symbolItems going into a dozen combo boxes will think those boxes take symbol attributes, when they actually take mesh attributes. That confusion matters most when someone adds a combo box or changes an extension, because the names point the wrong way.

I will rename locals only. generalAttributes, generalFound and generalItems become rebarAttributes, rebarFound and rebarItems. The symbol set becomes meshAttributes, meshFound and meshItems. In the dimension method, numberingSeries becomes dimensionAttributes and seriesItems becomes dimensionItems. The result variable there is generic and not wrong, so it stays. I considered merging the three near-identical sort-and-promote blocks into a shared helper, and the code invites it. But that changes structure, and the two methods differ in small ways: only the rebar and mesh lists get a leading blank entry, and only the dimension method guards SelectedIndex with a Length > 0 check. Keeping this a rename means nothing can drift quietly.

The edge cases must behave exactly as before. If either rebar or mesh lookup fails, the method still shows the same message box and returns false before touching any combo box. The check keeps its exact form, rebarFound == false || meshFound == false. The "10_Misc_7" promotion still happens after sorting and before the blank is inserted, so the final order is still the blank, then "10_Misc_7" if present, then the sorted rest. For dimensions there is still no blank, and SelectedIndex is set only when the array is non-empty. The error text in FillAttributeComboBoxes still mentions symbol attributes. I leave user-facing strings alone here so this stays a pure rename, and that text can be reviewed on its own.

The renames are local to the two methods, so nothing else in the file or project should need to change. I will still rebuild to catch any name I missed. I will also check that the same-named identifiers elsewhere in the class are not fields, because the code always uses this. for controls and a bare name for locals.

A test, or a manual check against a model with known attribute files, should confirm that every combo box in both groups gets the same items in the same order as before. For rebar and mesh, that means the empty entry at index 0 and "10_Misc_7" right after it when that file exists. For comboBox108 and comboBox110, it means "10_Misc_7" first with no blank. It should also confirm that a failed lookup still returns false and leaves the boxes empty.